Tidy up the settings-loading code in the CDG editor. It keeps a few temporary variables that only hold a value for the next line, which makes the property-restore loop and the registry string-array reader harder to read. Behaviour should stay exactly the same.

The restore routine walks the writable properties of the target type. For each int-typed one that has a matching entry in the hashtable from GetProperties, it converts the entry with Convert.ToInt32 and sets it through reflection. The conversion goes through a method-level `val` local that is declared outside the loop and used only on the very next line. GetStringArray likewise casts m_Key.GetValue(entry) to string[] into `arr` and then just returns it. Neither local adds meaning or is reused, so I'll inline both.

This is a readability cleanup only. Convert.ToInt32 still runs before SetValue and throws in the same cases, and the cast still throws InvalidCastException on a non-string[] value. A null from GetValue still comes back as null. The existing comment about the throw stays where it is. Nothing else refers to these locals, so no other code changes. A test, if I add one, should check that int properties are restored from stored values and that a stored string array round-trips unchanged.